The quarterly statistics report gives wrong figures in three places. On SQLite, when the statistic month is not a quarter end, the "this quarter" completed-project and contract figures cover the whole year. They should cover the statistic month and the two months before it, as the MSSQL path does. For 2011 and later, "other registered engineers" counts code 041 twice. Loading saved registered-person counts fails whenever a stored field is empty, because empty values are not skipped. These figures are filed with the authorities, so they must be consistent across database back ends and must not crash.

I'll start with the SQLite branch that builds strOp2 and strBargain2. After formatting in the year, it adds a month condition only when strMonthTemp is "03", "06", "09" or "12", covering the matching calendar quarter. For any other month nothing is added, so the "current quarter" selection returns every completed project (by B.EDate) or contract (by PutonDate) for the whole year. The existing comment admits this, and it also says the MSSQL form always takes the statistic month and the two before it. The two back ends therefore disagree for eight months of the year.

I'll keep the four quarter-end branches as they are. Their results already equal "this month and the two before", so they cannot disagree. I'll add a final else that limits the month to a range: no later than strMonthTemp and no earlier than the statistic month minus two. I'll pad the lower bound to two digits with string.Format("{0:D2}") so it compares correctly against strftime('%m') as text. A range is simpler than listing three equality tests, and it avoids working out which months to name. I'll update the comment above the block, and the one by the type 7 Report* fields, to describe the new behaviour.

The tricky cases are January and February. For January the lower bound is -1, formatted as "-01". For February it is 0, formatted as "00". As strings, both sort below "01", so the range simply starts at January. Because the year filter still applies, nothing reaches into the previous year. That looks acceptable to me, but I still need to check whether the MSSQL form wraps back into December and November of the prior year. If it does, the two back ends would still differ in those months.

Next is OtherRegengineer. The comment on it warns that the exclusion list must match the codes counted one by one above it, or a code gets counted twice. For 2011 and later, the list is missing '041', which is probably counted in its own field earlier in the method. I'll add it only to the 2011 list and leave the pre-2011 list alone. I should confirm which field '041' feeds before settling on that.

The third fix is in the block that copies tbRegPersonRegCountInfo into tbSRPeople. Every field there is guarded by comparing to null. A DataRow indexer never returns null, because an empty column comes back as DBNull.Value. So every guard passes, and Convert.ToInt32 throws on any empty column. Comparing each field to DBNull.Value instead makes empty fields keep the value already computed. That is what the block seems meant to do. The fields are AArchitect, BArchitect, OneStruct, TwoStruct, Rock, EquipEngineerCount, ElecEngineerCount, ChemEngineerCount, LAYOUTENGINEERCOUNT, BUILDINGENGINEERCOUNT, HAVENENGINEERCOUNT, AConstruct, BConstruct and OTHERREGENGINEER. All of them need the same change.

For tests, I'd run the SQLite path with statistic months 01, 02, 05 and 11 and check that only the expected months are included. I'd also check that 03, 06, 09 and 12 give the same results as before. A register containing a '041' engineer should add one to its own field and nothing to OtherRegengineer. A saved count row with some empty columns should load without an exception and keep the computed values for those columns.